Leaving a listening part, whether by confirming the exit dialog or through the normal close path, leaves objects behind. The exit confirmation dialog and the sound bar are never disposed. Over repeated sessions they pile up. Both should be released once they are no longer needed.

In the listening part, the exit handler creates a FormDialog, calls ShowDialog and reads the result, but it never disposes the dialog. A form shown modally is only hidden when it closes, not disposed, so its handle and resources stay alive. The exit handler and the close path also both call ParentForm.Controls.Remove(SoundBar). Removing a control from a collection only detaches it; it does not dispose it. The sound bar probably holds player-related state and handles, so it lingers after each session.

My fix is to dispose the dialog right after reading its result, since the result is already captured in a local and nothing else uses the dialog. I also dispose SoundBar right after removing it, at both sites. A using block would also work for the dialog, but an explicit Dispose keeps the code matching the speaking part, which gets the same treatment. The dispose could come before the removal as well, since disposing a control also removes it from its parent's collection.

If the user cancels, the sound bar stays, because it is only disposed inside the OK branch. A test should check two things. First, that after an exit or a close the sound bar is gone from the parent and disposed. Second, that the player no longer calls back into disposed parts.